In the per-client letter loop of the client-wise details report, the list of a client's rows is held in a local named `result1`. The name says nothing about what it holds. It is used as the report's DataSource and passed to the digital-signature step, so readers have to trace the query to see what it is. Rename it so its meaning is obvious. Generated PDFs and dispatch text must not change.

For each client item, the code filters `tranMainSCDataModelList` by `CCLIENTBOID` into a list. It checks that the list is non-null and non-empty, then sets `this.DataSource` to it. Later it passes the same list to `ReportHelper.CreateDigitalSignature` along with `sPdfPath` and `options`. Nearby comments already explain that every row for the client is taken, not just the representative row, and that the full list stays in `tranMainSCDataModelList` for the nominee lookup. The name `result1` works against those comments because it hides that this is the client's subset. I'm renaming it `clientRows`, which matches the comment and sets it apart from the full list.

This is purely a rename. The query, the null and count check, the DataSource assignment, and the signature call all stay the same, so behaviour cannot change. I'm not restructuring anything else. For example, `ToList()` never returns null, so the null check is redundant, but I'm leaving it alone to keep this change minimal. The variable is local to the loop body, so no other file references it. I still need to check for every use inside the block so none is missed and the project compiles. No new test is needed, though existing report output for a multi-row client should come out identical.